Collectables are identified by bare numbers in `collectValue`: 1 through 6 for hearts, cracked hearts, orbs, memory cards (SD), balloons and guns. The level loader, the radar drawing and the pickup handling each repeat these numbers. It is easy to mix them up, and it has already happened. The radar comment says balloons are 4, but 4 is the memory card, and that is what the radar really marks. I want each kind of collectable referred to by a readable name everywhere, using one shared definition, with no change to gameplay.

Right now the level loader sets `collectValue` to raw integers. The SD card tile gets 4, the balloon 5, the orb 3, the heart 1 and the gun 6. The radar loop checks `collectValue == 3` to draw the orb marker (tile 7,9) and `== 4` for tile 6,9. Its comment says 4 is balloons, yet the loader gives 4 to the SD card, which increments `w.sdCount`. So the comment is wrong and the code is right. This is exactly the kind of slip magic numbers invite. The pickup switch in CollectsBehaviour and the drop code for the cracked heart (2) and the gun (6) use the same bare numbers.

My plan is to define one named constant per kind in CollectsBehaviour, since that class owns the switch that interprets the values. Every site then references `CollectsBehaviour.COLLECT_*`. I considered an enum, but `collectValue` is probably an int field used in several places. Changing its type would spread further than a readability fix needs. Plain constants keep the field as it is. They must be `const`, not `static readonly`, because the switch uses them as case labels, and C# requires compile-time constants there.

The numeric values have to stay the same: HEART 1, CRACKED_HEART 2, ORB 3, SD 4, BALLOON 5, GUN 6. Other code may still compare against raw numbers, so the assignments should not be renumbered. I'll search the project for remaining literal comparisons on `collectValue`. I'll also correct the radar comment to say orbs and memory cards. The drop code has a comment that still cites "collectValue 6" and "2" as raw numbers, so it probably deserves a look for consistency too.

Behaviour should be identical afterwards. A test, or at least a check, should confirm that each loader tile gets the same value as before. It should also confirm that the radar still marks only orbs and SD cards with the same tiles. Finally, each pickup should still trigger its existing effects: the gun cap at 2, the heart's early return at full hearts, and the cracked-heart score rule.